A loaded point cloud never appears in the base library's point-cloud view, because that view only draws its view model's Items collection. The cloud's points should show there in light gray. Disposing the point-cloud view model must also run the base view model's cleanup.

Right now the constructor builds a PointGeometry3D from the cloud with GeneratePoints and stores it in Points, and nothing else. The base library's view draws the view model's Items, so the geometry is built but never displayed. Binding the shared view to Points would need special handling for this one view model. Adding a PointGeometryModel3D that wraps Points to Items fits what the view already does. The sibling HelixCADModelViewModel gets the same base-class treatment.

The base view model defines its own virtual Dispose(bool). Leaving ours as a new virtual method would hide it, and the base cleanup would be skipped. I make it an override and call base.Dispose(disposing) first, while keeping the _disposedValue guard around our own work. Our Dispose only sets Points to null, but the item in Items still holds the geometry. Whether the base cleans up Items probably needs a look. A test should check three things. After construction, Items holds exactly one point model whose Geometry is Points. Disposing reaches the base. A second Dispose call doesn't fail.